On the schedule listing, the Settings and History links for a report break when the report's name contains characters that are special in a query string, such as spaces, ampersands, plus signs or hash marks. The link then opens the wrong report, or no report at all. Both links need to carry the report name through the query string intact, whatever characters it contains.

Right now each row builds two links, one to reportsettings.aspx and one to ReportHistory.aspx. Each puts sched.Report into the query string under the PELVAVIOReport.IDS_REPORTFILE key. The value only goes through HttpUtility.HtmlAttributeEncode. That keeps the single-quoted href attribute well formed, but it does nothing for URL syntax. An ampersand in the name ends the parameter early, with or without HTML-escaping. A '+' arrives as a space, a '#' cuts the URL off, and spaces are left to the browser. So the receiving page reads back a name that differs from the one stored.

The fix is to URL-encode the report name first with HttpUtility.UrlEncode, then HTML-attribute-encode the result. The order matters. URL encoding makes a valid query component. The attribute encoding still guards the quoted attribute in case anything survives that could matter there. Swapping the order would URL-encode the HTML entities and corrupt the value. Only URL encoding would probably work, but keeping both layers is cheap and consistent with the rest of the markup. I'm leaving the Reset link alone because it carries sched.ID, not a report name, though it may deserve the same look later. The receiving pages probably read the value through Request.QueryString, which already decodes it, so no change should be needed there, but I should confirm they don't decode a second time. A test should use a report name containing an ampersand, a plus sign, a space and a quote, and check that the rendered hrefs carry the encoded form.